Nothing checks what happens when someone starts the application after their trial has run out. We expect the licence window to open at start-up, and the batch window's "Save All as PDF" to ask for the licence again rather than begin converting. A regression here would either let expired installs keep converting or lock out paying users without anyone noticing. We need an automated start-up test for this case. It must leave the machine's stored trial information and the in-memory licence state as it found them.

The start-up tests already drive `mMain.Main` through `RunWithForms`, which hands each form it opens to a callback and returns any errors. None of them sets up an expired trial, so I plan a test that follows the same pattern. I write a trial mark dated 31 days back with the existing helpers and start the program. The callback closes every `fLicense` it sees and counts them. It records whether an `fProgress` ever appears. The first time `frmBatchConvert` shows, it triggers the "Save All as PDF" handler, and it closes the window the next time. That handler is non-public, so I reach `BatchConvertImapToPdf` by reflection and queue it with `BeginInvoke`. That lets it run after the form has finished showing, just as a real click would.

The assertions are: no errors, remaining days at 0, exactly two licence windows (one at start, one from the button), no progress window, and neither `blnEval` nor `blnRegistered` set. Counting licence windows separates the two prompts. Watching for `fProgress` is the simplest sign that conversion did not begin. I keep the check on outcomes only and do not spell out how the expiry is decided.

The test changes process-wide state. This includes the registry value read by `ReadSettingFromRegistry("", "linfo")`, `objGlobalSettings`, and the three licence globals. I save all of them first and put them back in a `Finally` block, so a failing assert cannot leave later tests, or the developer's own install, in an expired state. Using a fresh `cSettings` keeps stored preferences from changing the flow. The button is probably only enabled once a PST is open, as the comment says, but calling the handler directly does not depend on that. That still needs a look if the handler itself checks the enabled state.